Every test class searches the interface stage for named display objects its own way. Some take the first match and some the last, and some skip hidden objects while others don't. The weapons tests should find clips the same way the other tests and the host's click do, so that results agree everywhere.

In the weapons tests, `Clip(name)` starts at `MovieClipOverlayCameraBehaviour.instance.stage` and walks down depth first. It returns the first child whose name matches and that is a `MovieClip`, using `as`, so a match of another type is skipped. It ignores `visible` entirely, so it can return a hidden clip or descend into a hidden container. The health, mission, enemies and offgame tests each carry their own slightly different copy of this search. I'm moving the search into the shared `Play` helper: only visible objects, children in drawing order, and the last match wins, since that one is drawn on top. The weapons `Clip` then becomes a thin cast over it, and the `pumpkin.swf` import goes away.

Three behaviours shift here. First, a hidden clip with the wanted name no longer counts. Second, when several clips share the name, the topmost one is picked instead of the first. The cast is now a direct cast, so a same-named object that is not a `MovieClip` throws instead of being passed over. A miss still returns null. I still need to check that no weapons test looks up a clip while it is hidden, or relies on the earlier of two duplicates. The existing weapons assertions should keep passing unchanged.